Rolling the database back past the EmailNotificationLanguage_Service migration fails, and so does going further back past AddServiceLayout. Downgrades should complete and give EmailNotificationLanguages and CustomFormServices their earlier primary and foreign keys, so older builds can run against a rolled-back database.

In the Down method of this migration, the composite primary key on dbo.EmailNotificationLanguages over NotificationResourceValue and LanguageValue is created before the RenameColumn that turns NotificationResource into NotificationResourceValue. When that AddPrimaryKey runs, the column probably does not exist yet, so the rollback stops there. The fix is to move the key creation to just after the rename. I could instead point the key at the old column name, but the key has to sit on NotificationResourceValue, and the foreign key to dbo.EmailNotifications right after uses that name too. The existing ordering comment for the re-added NotificationResource column says the same thing. DropIndex on IX_NotificationResource stays ahead of the rename.

AddServiceLayout's Down has the same kind of ordering fault. It adds the foreign key on dbo.CustomFormServices before CustomFormServiceLayouts is renamed to that name, so that foreign key must also move after its RenameTable. A test should migrate a fresh database up to EmailNotificationLanguage_Service and roll back in two steps. It should check the composite primary key on EmailNotificationLanguages, then check that the ServiceId cascade foreign key to Services exists on CustomFormServices and that TicketSchedulerUpdate1 is the latest applied migration.